When the /Ethernet -Port argument is given but cannot be parsed, the startup code only logs an error. The port silently ends up as 0 instead of falling back to the documented default of 50000. A bad port value should leave the default in place so the Ethernet connection still uses a sensible port.

The code initialises port to 50000 and then calls int.TryParse on the "Port" value from StartupArgumentHandler.Arguments, writing straight into port. TryParse always assigns its out parameter, so on failure port becomes 0. The existing comment even says so. The error path logs "Cannot parse the /Ethernet -Port=xxx argument" and carries on with 0, which contradicts the "default" comment beside the 50000.

The smallest fix is to reset port to 50000 inside the failure branch, next to the log call. The other option is parsing into a temporary and assigning only on success. That would be slightly cleaner, but resetting keeps the existing shape and reads clearly. I also rewrite the comment to match the new behaviour. When the argument is absent, port already keeps 50000 because TryParse is never reached.

A test should pass an unparsable value like "abc" and check that the resulting port is 50000 and an error is logged. It should also check that a valid value is used as given.